The code that detects the operating system mislabels some Windows versions. Windows 98 Second Edition is never reported as "98SE". Every NT 6.x release after Vista is called "7", so Windows 8 and 8.1 show up wrong. The HTTP post and the MAC address lookup also leave streams and management objects open. Reported OS names should be correct, and these resources should be released when the code is done with them.

Under Win32Windows with minor version 10, the check compares `vs.Revision.ToString()` to "2222A". Revision is an integer, so that string can never match, and 98SE always falls through to "98". The Second Edition build number is 2222, and the "A" is only marketing text, so I'll test `vs.Build == 2222` and leave a comment explaining why. For NT major 6, the code says Vista when minor is 0 and "7" otherwise. I'll map minor 1 to "7" and minor 2 to "8", and send anything else to "8.1". That means any later 6.x value also becomes "8.1", which I accept for now. I haven't checked how the runtime reports versions on newer systems, since manifest-less apps may see 6.2 there, so that still needs a look.

For resources, the request stream from `GetRequestStream()` is never closed, so I'll wrap it in `using`, the same way the response is already handled. In `GetMACAddress` each `mo` is disposed but `moc` and `mc` are not, so I'll dispose both once the loop finishes. Tests should check that build 2222 gives "98SE", that NT 6.1 gives "7" and 6.2 gives "8", and that 6.3 gives "8.1".